An Ethernet input's view model does not own the stream it plays, and it does not report how that stream is doing. Each input should own its stream, show or hide its video canvas when the stream says so, and keep current short and full statistics visible to the user.

Today the EthernetInputVM constructor only stores its Id. Nothing in the view model holds a stream, so there is nothing to bind statistics or canvas visibility to. I plan to create a SoldeNiaFileClass in the constructor. I hook its HasVideoCanvas Show and Hide events to handlers, which still need writing or checking. The stream goes out through a read-only FileClass property marked JsonIgnore, so serializing the input's settings does not try to write the player out.

For statistics I poll on a System.Timers.Timer every StatsInterval of 1000 ms. The only other option is to query GetStats from the getters, and that would hit the player on every binding read. On each tick I set Stats from GetStats(false) and FullStats from GetStats(true). The timer fires on a thread-pool thread, so I need to check that Set and the bindings cope with property changes raised off the UI thread. The view model also needs the stats and fullStats fields, the two properties, and probably a Timer alias so the name does not clash with System.Threading. The timer and the event handlers should be stopped and unhooked when the input is disposed.

A test should check that Stats and FullStats change after an interval, and that Show and Hide reach the handlers.